The test helper that brings a Player session to Ready only covers bundles that are preloaded. Tests also need to run the Player with bundles loaded on demand, so that a test can change a bundle's files after setup and before the bundle is first loaded. Callers that don't ask for this should behave exactly as they do now.

Today PlayerSession.Ready waits for "Started", then sends the setup. The only change it makes to the setup JSON is to swap the group into "[201]". After that it approves the new contents and waits for "Ready". The setup text holds "LoadBundlesOnDemand": false, so every session preloads its bundles. That rules out the new bundle tests. They rewrite cube.bundle after Ready and before tracking card_beta, which only works if the bundle is read when it is activated.

I'm adding an optional onDemand parameter that defaults to false. Existing callers, including ImageAndBundleTests.Ready, keep their behaviour. Whatever onDemand is, I chain a second Replace on that exact JSON text. This is a plain string match, so it depends on the setup having exactly that spacing. If the key or format differs, the replacement silently does nothing, and that still needs a look. The tests should pin down that a change to the bundle file made after Ready takes effect. Examples are a timeline item on a missing object, or a bundle without a config file whose navigator still moves the instance.